The record types that this unit shares with other parts of the library name the same slots differently in different places. The raster header has a running byte index called Cursor, and the projection key record keeps the latitude of origin in a field called Kappa. Other units use a different, consolidated set of field names. This makes the code hard to follow and keeps the shared types from being unified. This unit should move to the consolidated field names. Pixel output and the projection parameters built from the keys must stay exactly as they are today.

Two record fields are in play in this unit. The first is header.Cursor on the raster header. One loop uses it as a byte index to swap the first and third byte of each three-byte pixel between Mask and Palette. Another block uses it to copy each pixel's samples into Mask in reverse order, writing to Cursor minus idx and then moving on by Pitch. Both 48-bit paths do this, and so does the plain copy path. The second field is _keys.Kappa. Almost every projection case in the big switch reads it as the latitude of origin. Sometimes it is read directly, sometimes through DegreesToRadians, and sometimes as the fallback after Epsilon or OriginY. One case also reads it as the fallback for StandardParallel_1.

The problem is naming, not behaviour. The shared types are being consolidated. The other units changing alongside this one show the same kind of move: Vector.Value becomes Length, Extent.Value and SecondValue become Width and Height, Extent.MinX becomes XMin, and custom.Method becomes OriginX. In the consolidated layout, the slot this unit called Kappa is MinY, which sits naturally beside the MinX, MaxX and MaxY that the keys already use. The header's byte index lives in the slot named Rows. Once the old names are gone, this unit has to read and write the new ones or it will not build.

I could add alias properties that forward Kappa to MinY and Cursor to Rows. That would leave two names for one storage slot, which is the confusion the consolidation is meant to remove. So I rename every use directly. I am aware that Rows does not describe a byte index well. For the header, though, what matters is that it is the same integer slot in the shared type. A clearer name would have to come from a change to that type, not from this unit.

The risk is aliasing. If header.Rows is already read as a real row count somewhere between the point where the cursor is set and the end of these loops, using it as a cursor would overwrite that count. I still need to check the header's other users in both routines. In the loops shown, the value is reset at the start, from Columns in one routine and from Columns plus Pitch minus 1 in the other, and then only stepped. That suggests nothing reads it afterwards, but I want to confirm it. In the same way, I need to check that no parser writes both Kappa and MinY as separate values before they collapse into one field. Otherwise the latitude of origin would silently pick up a different number.

The change has to be complete. It covers every LatitudeOfOrigin assignment, including the case that assigns it twice in a row and the one with a default of -41. It also covers the StandardParallel_1 fallback and every Mask index in the band-copy block. Any reference I miss is a compile error, which is helpful, but I should also search for reflection-based or serialized uses of the old names in files that are not changing.

A test should check that a three-channel buffer comes out with the first and third bytes of each pixel swapped, and that 48-bit input clamps at 255 in reversed order, both exactly as before. For projections, parsing a definition that carries a latitude of origin should give the same LatitudeOfOrigin in radians for the degree cases and the same raw value for the others. The case with -41 should still fall back to -41 when the key is missing.